Any signed-in user can currently change who sees a saved item view that belongs to someone else. They can share it with themselves, or remove a group's permission on it. Only the view's owner or an administrator should be able to do either. Other users should get "False" and leave the view's permissions untouched, so saved views stay as their owners set them.

The additemviewpermission and deleteitemviewpermission actions probably act on whatever they are given. They add the users and groups in shareList for the itemViewId, or drop the permission row by id, and apparently never ask whether the caller may manage that view. The existing test only drives these actions as admin, so this never shows up. I want each action to check the caller against the view before writing, and to answer "False" otherwise. Hiding the actions from the UI is not enough, because the endpoints are called directly. The delete call carries only a permission id and a deleteItem kind (user or group), not the view id, so that path first has to resolve the permission to its view and then check. Getting this step right is the subtle part.

In the test, I sign in i19bob. He tries to share i19ann's view with himself and to delete the group permission. Both must return "False". Afterwards the user permissions still list only i19ann, and i19dan still sees the view through the group. The admin's later delete of that group permission must still return "True" and leave zero group permissions.